The XAML tester fails on a plain workflow that contains a Receive but has no x:Class. When such a file also has text outside ASCII, the tester does not get as far as hosting it. It should handle that file the same way it handles a service document: print the contract namespace, then report that the service is waiting. A file that declares the same namespace prefix more than once should also work and not fail. The harness that drives the tester should fail with the output collected so far, rather than wait forever, when the tester stops writing lines.

Today the bytes read from shared memory are turned into a string with Encoding.ASCII, so every byte above 127 becomes '?'. That string goes to IsWorkflowService and GetContractName, and to the reader that builds the object to host. The plain-workflow path, however, loads the raw bytes through a MemoryStream, and the XAML reader decodes those itself. The two paths therefore see different text. I decode the bytes with Encoding.UTF8 so the string matches what the stream path sees, and I update both comments to say so. Whether a leading byte-order mark survives GetString and then upsets XmlReader.Create over the StringReader still needs a look.

Next is the hosting branch for documents that are not a WorkflowService. It casts deserializedObject to ActivityBuilder and reads Implementation without checking the result. The builder reader only returns an ActivityBuilder when the document has x:Class. A plain workflow with a Receive comes back as the activity itself, so theBuilder is null and the tester throws. I keep the ActivityBuilder case unchanged and otherwise cast deserializedObject to Activity. That is the smallest change that covers both shapes without a second load of the document.

GetContractName gathers prefixes in document order until it reaches the Receive, and it uses Dictionary.Add. Any prefix declared twice before the Receive makes Add throw. Switching to the indexer lets the later declaration replace the earlier one, and there is no extra check for existing keys.

The test should pin down exactly this case: a ServiceSequence.xaml with a Receive, no x:Class and non-ASCII text. The expected output is the "namespace = " line with the contract namespace, then a "Service waiting at:" line. The harness currently calls ReadLine with no limit, so a tester that hangs stalls the whole run. It should instead wait a bounded time for each line through ReadLineAsync and treat a timeout as null. That way the existing assert fails with the lines collected so far.